In BaseManager, the gem spawn coroutine and the gold pool setup both use placeholder names for their locals. The canvas is called tempCanvas and the spawned gem is called temp. These names say nothing about what the variables hold, and that makes the spawning code harder to read. Please give these locals descriptive names. Gems and gold should spawn, be parented and be positioned exactly as they are today.

GemsSpawnCoroutine looks up the scene's Canvas once with FindObjectOfType and keeps its transform in tempCanvas. It then loops `times` times. On each pass it instantiates `go` under that canvas into a local named temp and offsets it from `position` by one random value used on both axes. It sets the BaseCoinsUpper component active, calls Initialize, and waits 0.05 seconds of real time. GoldPool does the same canvas lookup into tempCanvas and reparents each pooled gold object to it with SetParent. Nothing here is temporary. The canvas reference lives for the whole method, and temp is the gem being spawned, so the "temp" prefix misleads.

This is a rename and nothing more. tempCanvas becomes canvas in both methods, and temp becomes gem in the coroutine. These are method locals. I don't expect clashes with fields, but it's worth checking that BaseManager has no member called canvas or gem that the new local would shadow confusingly. The goldPool[goldPool.Count - 1] indexing in GoldPool could be tidied as well, but I'm leaving it alone so the change stays a pure rename. The same goes for the comments about the diagonal spread and the division by zero when perHGold is 0.

No behaviour changes. It's the same lookup, the same parent, the same random offsets and the same timing. No test is needed beyond checking that it compiles and that gems and gold still spawn under the canvas.